When starting a meeting recording fails (for example, no microphone or a streaming ASR connection that won't open), the session stays half-started. The background work keeps running and the state never returns to idle, so the user can't simply try again. Separately, a segment transcription request that times out ends transcription instead of being retried like other network failures. Both should recover.

In the start path's catch block, MeetingNotesSession unhooks PcmChunkReady and stops the streaming recognizer, then rethrows. It never cancels _cts, so the processing loop it already launched keeps running, and State stays wherever start left it rather than going back to Idle. I'll cancel _cts and set State to RecordingState.Idle before the rethrow so a retry starts from a clean session. Related cleanups are going in alongside this: the recorder releases its device, the websocket and inner recognizer are disposed on failure, and RecordingHost disposes the session. Whether anything else in start needs resetting for a second StartAsync still needs a look.

In segment transcription, any OperationCanceledException is rethrown right away. A request timeout probably surfaces as a cancellation that is not our token's. I'll rethrow only when ct.IsCancellationRequested is true, and treat the other cancellations the same as HttpRequestException, recording them as lastEx and logging them. Tests should check that a failed start leaves the session Idle and restartable. They should also check that a timeout-style cancellation is retried, while a genuine cancellation of ct still propagates.